The player-side LoadLevelOperation builds the scene path "Assets/" + ResFolderName + "/" + bundle name itself, duplicating the logic the editor base class already uses for its path. If the two drift apart, the player loads a different path than the operation records. The path should be computed in one place only.

Right now the protected constructor of EditorLoadLevelOperation takes a ready-made AsyncOperation. It computes its own path from the bundle name and stores the request it was handed. LoadLevelOperation has to start SceneManager.LoadSceneAsync before the base constructor runs, so it repeats the same string concatenation inline in its base call. The path is therefore built twice, and nothing ties the two copies together.

I will have the protected constructor take a Func<string, AsyncOperation> instead. It computes path first and then calls the function with it to get the request. The derived class then passes a lambda that forwards the path to LoadSceneAsync along with the additive or single mode. A protected virtual "start load" method would be another option, but calling a virtual from a base constructor is fragile, and the lambda keeps the mode choice local. The load still starts during construction, as it does today. LoadLevelOperation has to be updated together with this. Any other callers of the protected constructor probably need the same change and still need a look. A test should check that the path passed to the delegate matches path.